Several editor and string-list behaviours need to hold up and stay covered by tests. IME reconversion has to fill the buffer Windows hands it, including at addresses above 32 bits. A sorted string list must re-sort when case sensitivity changes, and reading the value of a line with no separator should give an empty string. In search, a malformed regex should produce a message and no match rather than an exception. A plain-text search for an underscore must work. With replace confirmation on, answering No should skip that hit and move on to the next.

This test file exercises the editor through its public surface plus one private handler. Its only helper for dialogs, CloseMessageBoxes, starts a timer that finds the first modal form and calls Close on it. That is enough for tests that only need a dialog gone. It cannot choose an answer, so a Yes/No/Cancel confirmation can never be answered No. I want the helper to take a DialogResult, defaulting to Cancel so existing callers keep their meaning, and set form.DialogResult to it. Setting DialogResult ends the modal loop with that exact answer, where Close leaves the answer up to the form.

For IME reconversion, WMImeRequest is non-public, so I reach it by reflection and call it the way Windows does: message 0x288 with WParam 4, first with a zero LParam to ask for the size, then with a real buffer. After selecting "abc", the size call should return 32 + 4 * 2, a 32-byte header plus three characters and a terminator. The second call should leave "abc" at buffer + 32. I use AllocHGlobal and free it in a finally block. The handler currently builds the target address from LParam.ToInt32(), which throws for a 64-bit pointer too large for 32 bits. Comparing LParam with IntPtr.Zero and offsetting with ToInt64 fixes that. The test makes sure the copy lands in the caller's buffer, though it cannot force a high address.

For TStringList, the CaseSensitive setter calls Sort when Sorted is set, but Sort does nothing while Sorted is true, so the order never changes. Toggling Sorted off and on gets the re-sort. The test adds "b", "a", "C", turns on Sorted, then CaseSensitive, and expects "C", "a", "b", with IndexOf("C") at 0. get_ValueFromIndex takes a substring after Names(Index).Length + 1 for any index of zero or more. That is wrong for a line with no separator. I expect "" for an empty line and for "novalue". For "k=v=w" I expect "v=w", since only the first separator splits the name from the value.

For search, Regex construction in Search and Replace is unguarded, so a pattern like "(" throws. Catching there, showing the message, and returning false or 0 keeps the UI alive. The test sets FindString to "(" while regex mode is still on from the earlier steps. Search should return false and Replace should return 0, each run through CloseMessageBoxes so the error box is dismissed.

The plain-text escaper currently backslashes every ASCII punctuation mark, including the underscore. The regex engine rejects "\_" as an unrecognized escape. Narrowing the character class to skip the underscore fixes that. With soRegEx off, searching "x a_b a_b a_b" for "a_b" should select from position 2.

Last, I turn soConfirm on, set ReplaceString to "c", and answer every prompt with No. Replace should walk all three hits and return 3, and the text should stay "x a_b a_b a_b". That pins down that No skips a hit without ending the loop. I reset soConfirm and soIgCase at the end so later tests start clean.